After saved AutoEQ settings are loaded, the control still shows and edits the default model built in its constructor, not the restored one. The UI should reflect the loaded settings, so user edits apply to the model that actually gets saved and used.

The constructor builds an AutoEQViewModel, initializes it with the bands and sets DataContext to it. The loading path deserializes serializedData with JsonConvert into a new AutoEQViewModel, assigns it to this.ViewModel and sets isViewModelLoaded. DataContext is never updated there, and the existing comment even admits this. So every binding stays on the constructor-built instance. The control displays defaults, and edits go to an object that is no longer this.ViewModel. That object is probably what gets serialized and used later.

The fix is to reassign DataContext right after the deserialized model replaces ViewModel. I'll also correct the constructor comment so it no longer says a loaded model is not assigned. Blank input still keeps the current model, and DataContext already points at that one. Rebinding is simpler than copying loaded values into the existing instance field by field. A test should load settings and check that DataContext is the same object as ViewModel and carries the loaded values.